In the Visit Emperor activity scene, the response to a retrieve request is handled as though it were a check response, so the retrieve result never gets its own handling. The retrieve response should be processed by retrieve-specific logic, so the UI reflects what was actually retrieved.

Right now the scene's registration block subscribes both ActivityVisitEmperorCheckData and ActivityVisitEmperorRetrieveData to checkFinish, and the matching unregister block mirrors that. So whenever the retrieve command comes back, the check-data callback runs on it. That is almost certainly a copy-paste slip: execute has its own excuteFinish, and retrieve should likewise have a dedicated handler. I'll point the retrieve event at retrieveFinish. That method needs to exist in the class with the same delegate signature as checkFinish. If it isn't there yet, I'll write it so it handles the retrieve payload properly.

I have to change the unregister call in the same way. unregisterEvent probably removes by delegate. If registration used retrieveFinish but removal still passed checkFinish, the retrieve subscription would leak past the scene's lifetime and fire on a destroyed object. To test, I'd trigger a retrieve and confirm that only retrieveFinish runs and checkFinish does not. I'd also tear down the scene and confirm the retrieve event no longer reaches it.